Whether viewport view-type labels show, and whether the active tool name is shown in the viewport, should be kept per graphic window rather than shared by every window. Reading the current settings must return the values of the window being configured, not a shared value.

When this code gathers the current settings, it reads ViewportVewTypeLablesVisible and ActiveToolNameViewportDisplayEnabled as static members of AnimationDesignGraphicWindow. Once those two become instance properties, a static read no longer compiles, and in any case it would not describe the window this object belongs to. The object already holds this.graphicWindow, so I read both values from it, cast to AnimationDesignGraphicWindow. I keep LoadDefaultSettingsOnStart, ActiveToolNameViewportDisplayNearPivot and DropStreamLineToolByKeyWillActivateLastStreamLineTool as static reads, since those are meant to stay global.

The cast throws if graphicWindow is ever some other BaseGraphicWindow, and the property read throws if it is null, so I need to confirm this code only runs for animation design windows. The path that writes these settings back to the window probably needs the same move from static to instance access, and that still needs a look. A test should give two windows different values and check that each captured settings object matches its own window.